The fishery test that taps the boat to start fishing fails now and then. Sometimes a cat walks in front of the boat and takes the tap, so the yes/no dialog never opens and the assertion fails. The test should pass reliably regardless of where the cats wander.

Right now the test starts the island, takes the transform of the boat in use from FisheryController, taps it once with IslandSwitchScene.TapOn, and then asserts that DialogManager shows "DialogYesNo" at the forefront. A wandering cat can sit between the camera and the boat at that moment. The tap then hits the cat instead, no dialog appears, and the test fails for reasons that have nothing to do with the fishery. The same kind of flakiness with cats is being handled in the island buttons test, where a tap on a cat that shows no name plate is given again.

I'll do the same here. I tap the boat again, up to five times, while the yes/no dialog is not yet showing, and I keep the assertion afterwards so a real failure still surfaces. I also considered moving the cats away or freezing them, but that would mean reaching into character state from this test. A bounded retry keeps the test honest, because a broken boat tap still fails after five tries. The loop checks for the dialog before every tap, so once it is open no extra tap lands on the scene.